The behaviours and helpers in ScanWinUi carry clutter that makes simple code harder to read. Examples are explicit casts of null to PropertyChangedCallback in dependency-property metadata, throwaway local aliases, and default(FieldInfo) comparisons that need an extra using. The code should be tidied so it reads plainly, with no change in behaviour.

ProgressBrushProperty is registered with new UIPropertyMetadata((PropertyChangedCallback)null). The cast picks the constructor overload that takes a callback. That leaves a null callback and, I believe, a null default value. Passing plain null binds to that same callback overload, since PropertyChangedCallback is a more specific parameter type than object. That also gives no default and no callback, so the doc comment, which says no change callback is registered, stays accurate. I still need to confirm that overload resolution does not turn ambiguous here, and that the default stays null for a Brush property.

The same cleanup applies to the two private properties in ListBoxBehavior that take PropertyMetadata. The other simplifications belong with it: the theme handler passes args.Accent and args.AppTheme straight to ChangeAppStyle, CharacterCasingChangedCallback uses obj directly instead of an alias, and the enum helper compares the field with null so the System.Reflection using can be dropped. A test only needs to check that each property still defaults to null with no callback firing, and that theme and casing behaviour are unchanged.